In the chat view's header and empty-state drawing code, several local variables have short or misleading names: ttext, b3/b2, h3/h2, and env. The last one is not an envelope at all but the front speech bubble. Anyone reading the layout or paint code has to puzzle out what each one is, even though the comments describe the elements clearly. Rename these locals so they say what they represent: the header's title block, the outer and inner tinted rings, and the front bubble. Behaviour and rendering must stay exactly the same.

The chat header builds a Fill panel that holds the status label and the peer title label. The comments explain the dock ordering: the status is added first, so the title lands on top, and the two take 32 + 20 of the 64 header pixels. The Fill panel is added before the Right and Left panels so it only takes the space between them. That panel is named ttext, which says nothing useful. It is the block that holds the title text. I'll call it titleBlock, which matches headRight and chatHeadSlot better.

In the placeholder painter, two concentric circles are drawn around cx, cy. The comment already calls them an outer circle with diameter 92 and an inner one with diameter 68 that is tinted more strongly. The brushes are named b3 and b2, so the numbering tells the reader nothing. The empty-chat painter repeats the pattern with h3 and h2, at diameters 116 and 88. I'll name both pairs outerRing and innerRing so the two painters read the same way. Each brush lives only inside its own using statement, and the two painters are separate scopes. Reusing the names in both places therefore causes no clash in C#. I still need to check that no outer variable in either method already uses those names.

The second rounded rectangle in the empty-chat painter is called env, which reads like "envelope" or "environment". The comment describes it as the bubble that overlaps the first one's lower right corner and is painted after it. frontBubble says that directly. I'm leaving body as it is, even though backBubble would pair nicely. The inline comment "iki konusma balonu" already frames the two shapes. I'd rather keep this change to the names that actually mislead. The short path and brush names pa, pe, bb and be are tightly scoped and obvious next to their rectangles, so they stay too.

I'm deliberately not pulling the ring drawing into a shared helper, even though the two painters clearly duplicate it. They use different background colours (Theme.Background and chatMsgScroll.BackColor), different mix factors and different sizes. A helper would change the code's structure rather than just clarify it. That is a separate decision. Renaming keeps this change purely about readability and risk-free.

Every reference has to follow its rename. For titleBlock that means both Controls.Add calls and the head.Controls.Add call. For the brushes it means the FillEllipse argument on the same line. For frontBubble it means the RR call. The colours, coordinates, sizes and add order all stay the same, so docking and painting results cannot change. I should also search the rest of the file for ttext or env. They are probably method locals only, but a stray reference would break the build.

There is no behaviour to test here. What matters is that the project compiles and that the header and both empty states look identical to before. That means the title sits above the status, the nudge button is on the right, and the rings and bubbles have the same tints and overlap. A quick visual check in both light and dark themes covers the Theme.Dark branch of the front bubble's fill.